The StatusTypeSupportedDevices flags enum carries a second set of legacy members, such as Locker, LockerHub, ToolboxTools, crib, toolControl and magazine, with bits that are not part of All. Code that uses them tests or stores the wrong bits. Only the canonical device flags should remain, so that All and every check agree.

Today the enum defines the canonical flags that All is built from, ToolboxTool through KeylessEntry. After All it lists a run of older members from 4096 up to Drop_Off at 134217728, none of which All includes. Callers still use them. The change logger tests Locker, LockerHub, ToolboxTools and the other plural names, so it may miss changes to the real bits. The status defaults mask out crib, set IssueLockOut to toolControl, and limit one status to magazine. Those values point at bits that the rest of the system probably never sets. Deleting the legacy members makes every such use a compile error, which I prefer to marking them obsolete, because no stale reference can survive.

Each caller has to be mapped to its canonical flag. Locker maps to RfidLocker, LockerHub to LockerHub_RotaryTambour, ToolboxTools to ToolboxTool, crib to ToolCribTool and toolControl to All. The mapping for magazine needs care, and I expect it to be ToolboxTool. Values already persisted with the old high bits also need a look, probably through a data migration. A test should show that the change logger reports enable and disable for each canonical flag. Another should show that every default status's SupportedDevices sits within All.